Starting Brirelor a second time without a link opens a second full instance alongside the one already running, and both then fight over the devices, calls and tray. A plain second launch should simply end while the running instance carries on. A relaunch must still be able to start fresh, and shutdown should detach cleanly.

Today startup already handles one case. When a link is passed, it goes to a running instance, and the new process shuts down. Without a link, nothing stops a second process from building its own controllers, stream processor and call watcher. I want a per-session named mutex, taken with a zero-timeout wait right after the link check and before diagnose mode is read. If another process holds it, I log that Brirelor is already running and shut down. I prefer this to probing for the existing link receiver window because a mutex is atomic, and two near-simultaneous starts cannot both pass it.

The mutex has to be released and disposed in OnExit before the `_relaunch` branch calls `Process.Start`, or the relaunched process finds it held and quits. That release runs on the UI thread, which is probably the thread that acquired it; this still needs a look. While I'm in OnExit I also dispose `_linkReceiver`. I detach the microphone and speaker device view models before the controllers are disposed, so the lists let go of the controllers before those end. Tests should cover a second plain start exiting, a link start still forwarding, and a relaunch coming up normally.